Choosing a saved mod profile from the Mods window should put the game into that profile's state: its mods switched on in the game files and every other mod switched off. It should not just tick or untick boxes, which leaves the game files disagreeing with the boxes.

Today, selecting an entry in mnuProfile probably only sets the Checked state of each mod box from the profile. A checkbox's own MouseUp handler is what writes the patched or original bytes, so the files on disk likely stay as they were. A mod that was on before the switch stays on even though the profile lacks it. mnuMainClearTQMods_Click already shows the right pattern: clear the box, then run its handler. It used a long Select Case over box names for this. I'll fold that into one ModMouseUp dispatcher and have profile selection use it too. For each box whose state the profile changes, I set the box and run its handler, so patching and un-patching stay in one place.

Edge cases: a box that is already in the wanted state should probably be left alone rather than re-patched. Removing a profile must still let the remaining one set its boxes. The test should turn chkBmanRelicsInAll on, select "Fly (TQ)", then check two things. It should read four bytes at 0x387CC and four at 0x9726D and expect "A0291710" and "0F95C0EB". It should also assert that chkBmanFlyingBodies is checked and chkBmanRelicsInAll is not.